Several world behaviours misbehave or are untested. Collecting a cube awards 50 points even when that same pickup is what filled the ammo; points should come only when ammo was already full beforehand. A rocket that enters two blocks in the same physics step should still explode once. A ship spawned with a late id (18 and up) should get a random size and still turn. A Soldier's damage tick should visibly darken each nearby block. The world tests need to pin all of this so these rules stop drifting.

In the pickup scenario the player starts below the thresholds, so one cube refills rockets to 13 and bullets to 52. The pickup code then checks whether weaponAmmoCount[4] is at least 12 and weaponAmmoCount[3] at least 50, but only after applying the refill. The pickup that fills the ammo therefore also earns the 50 points, which is why the test expects 50 now. The rule as its comment states it is "ammo already full earns 50 points instead", so the fullness check has to be taken before the refill runs. Recording that state first and testing it alongside timeBonus is simpler than trying to undo or compare counts afterwards.

For the test, the first pickup should leave the score at 0. Then I move cubes[3] onto the player and step one frame. The ammo is now genuinely full, so the score should become 50 and the rocket count should stay at 13, because no refill applies. This pins both sides of the rule. The remaining frame and the check that ten pickups exist are kept as they are.

The rocket test gets a second block placed 5 units off the first, so both are entered in the same step. The expectation is a single explosion, with the light going red at range 100 and the velocity zeroed. With two contacts, the explosion probably has to be deferred rather than fired from each collision callback. That means the cylinder's renderer may switch off a frame later, so I add one frame after the wait loop before asserting. The subsequent 75-frame stretch should still hold.

For ships, I spawn a SphereShip after the existing ones and expect its shipId to be 18. I'm assuming the per-id setup probably only covers lower ids, so later ships need a random size and must still turn. After ten frames, its forward vector should differ from Vector3.forward by more than a degree.

For the Soldier, I add a block 40 units from the spawn, inside the 50-unit radius. After two frames its material's red channel should read 0.9, meaning one tick of 0.1 darkening, checked to three decimals. The enemy still has to head for the block under 500 away, and its death still has to score once. In the other changes, the crash test covers an enemy beyond 500, where the falloff would go negative, and CreateShape now casts its ray from the position itself. Both should be checked against these scenarios so that level generation doesn't shift the block placements.